During export, every row gets its SSJGDM column filled with the "dp" setting instead of the configured "ssjgdm" value. Also, when the export throws, the method still returns true, so callers treat a failure as success. Both must report correctly.

In the loop over aa, each row's dt1 gets SSJGDM, SSJGJC, DLJGDM and DLJGMC from settings read earlier. For SSJGJC, DLJGDM and DLJGMC the matching setting is used. SSJGDM is the exception: it gets dp, so the institution code column carries the wrong value. I'll assign ssjgdm there and update the comment to match. The comment says the jykm value is never written to a row. That stays as is; it is a separate question and I won't touch it here.

In the catch block, the exception is logged through LogHelper.LogException and reported via ExportStatus, then the method returns true. That looks like success to any caller checking the result, so it should return false. Callers that branch on this result probably need a look to confirm they handle false. A test should check that an exported row's SSJGDM equals the ssjgdm setting, and that a forced exception makes the method return false.